The memo's synchronized-edit support does not build. The sync-edit class uses its owner, its range list, the active coordinate, its three styles and an enabled flag without ever declaring them, and it raises its out-of-range error in a form the runtime does not offer. The per-range word grouping that sync editing relies on is also missing. The class needs to compile, and to keep raising a Delphi list-index error with the same message. A sync range must find every word that occurs more than once inside it, so that typing in one occurrence can update the others.

TSyntSyncEdit already has methods that work on FOwner, FSyncList, FActiveWordsStyle and the other state, such as SetActiveWordsStyle, GetSyncRange and Delete. None of that state is declared in the class, so the first step is to declare those fields together with a Disposed_ flag for the IDisposable side. GetSyncRange and Delete both guard against a missing FSyncList by throwing EListError.CreateFmt(new EListError.ListIndexError(), ...). That nested type and that overload probably do not exist. I build the exception from its class reference instead: ExceptionHelper.CreateFmt with the metaclass from Unit.GetMetaFromHandle(typeof(EListError).TypeHandle). The helper and the metaclass lookup are both written fully qualified, from Borland.Vcl.SysUtils and Borland.Delphi.System. I keep EListError rather than switching to ArgumentOutOfRangeException, because callers may catch the Delphi list error. The format string "List index out of bounds (%d)" stays as it is.

The larger gap is the model under a sync range. A TSyncRecord is a TRange over [AStart, AEnd). It holds one group per word that occurs more than once in that span, and each group is a TRangeList of TSyncWord occurrences in text order. A TSyncWord is a plain TRange. The important choice is that its EndPos is one past the end of the word. With StartPos <= Pos < EndPos, a caret sitting right after the word still counts as inside it, and typing there extends the word instead of falling outside it. I write this in the class comment so nobody "fixes" the extra position later.

For the scan, words are runs of letters, digits and underscores, compared ordinally and so case-sensitively. I look words up in a Dictionary, but I also keep a separate TList of groups in the order each one is first created. Dictionary enumeration order is not something to rely on, and groups should come out in order of first occurrence. When the scan ends, any group with a single occurrence is freed and the rest go into FGroups. Each group is created as TRangeList(false). I still need to check what that flag means for who owns the items, since group.Free() must not leak the words or free them twice.

The edges need care. A null Text becomes "", AEnd is capped at Text.Length and a negative AStart becomes 0. A word that starts before AStart is not a whole word of the range, so if the character just before the start is a word character I skip the rest of that run first. At the other end, the inner loop reads on to Text.Length rather than stopping at the cap. If the word runs past it, the scan breaks, so a word cut by AEnd is dropped as well. Dispose frees every group, then the list, and sets FGroups to null, so a second call does nothing. Delete(Index) frees the group it takes out.

I also need to check the callers of these types in the rest of TSyntSyncEdit, where the words are drawn and where edits are mirrored between occurrences. They must agree with the one-past EndPos and with the group indexing.

Tests should pin down the following. In "foo bar foo" over the whole text there is one group, with starts 0 and 8 and end positions 4 and 12; "bar" gives no group. "Foo" and "foo" stay in separate groups. A word crossing either edge of the range is left out. Groups come back in order of first occurrence. Count and the indexer reflect deletions. Finally, GetSyncRange and Delete throw EListError with the expected message when there is no list.